When opening edges are cut and one of the four edge config items is disabled, the opening is still cut as a single contiguous loop around all sides. A disabled edge gets machined anyway. A disabled side should be skipped, and only the sides that are enabled should be cut.

Inside the loop over layerTrimCurves.Openings, the choice between cutting the opening as one closed loop and cutting each side separately rests only on whether edgesTc through edgesTc4 all report AllOffsetsAreZero(). Each config item carries a Perform flag, but this branch ignores it. So if all offsets are zero, the combined loop runs with edgesTc.CommandCode and cuts every side, including one whose item is switched off. I will require all four items to have Perform set before taking the combined path. Any other case falls through to per-side cutting.

I prefer this to splitting the loop into open polylines, because the per-side branch already exists. I still need to check that the per-side branch honors Perform for each item, so disabled sides are skipped and not cut with default settings. I also need to check what happens when all four items are off. Tests should cover all four enabled with zero offsets (one loop), one item disabled with zero offsets (three separate cuts and no cut on that side), and a case with a nonzero offset, which should keep its current behaviour.